The P25 group set detail page cannot see the base sets currently loaded for the personality, so anything on that page that depends on base set data does not work. The page should be able to use the same base set view model that the rest of the personality view uses, kept in sync with it.

Right now the initialization routine builds P25GroupSetDetailedPageViewModel early, right after customScan and before BaseListItems and baseSetViewModel exist. It passes only persmodel and windowManager, so the detail page has no link to the base sets. It cannot simply be given baseSetViewModel at that point, because that object may still be null on first load. I am moving the construction to after baseSetViewModel is created, subscribed to the event aggregator, and has its _propertyVsRadioColl set. Then I assign BaseSet through an object initializer. That way the page shares the same live instance rather than making its own copy, which matches the sync intent noted next to _perSynopsis.

This needs a settable BaseSet property on the detail view model, which has to be added separately. One edge case: because of the null guard, an existing p25GroupSetDetailedPageViewModel keeps its old BaseSet reference. I still need to check whether baseSetViewModel can be replaced on reload. A test should confirm that after initialization, p25GroupSetDetailedPageViewModel.BaseSet is the same instance as baseSetViewModel.